Several test classes each carry their own copy of the same helpers. There is a builder for a new player's data folder seeded with old PlayerPrefs lines. There is a lookup for a level's button on the world map, and there is a circle stroke. The tests for profiles and migration write the folder helper privately and also inline the button lookup. The same code is duplicated and drifts between files, and every new test class has to copy it again. I want these helpers shared from the common test support class, so that every test uses one definition and the assertions stay exactly as they are.

Today this test class has a private static OldPrefs(params string[] lines). It makes a fresh "geometry-test-" folder under the temp path named with a GUID, writes the lines to PlayerPrefs.txt in it, and returns the path. Another test class has an OldSave helper that repeats the same three steps inline before writing its own slot, status and chapter lines. The level lookup is in three places. One test here writes FindObjectsOfType<BT_Level>().Single(...) by id inline, another class has a private Button helper, and a third inlines the lookup for "T6".

The cause is plain duplication. Each class grew its own helper because the shared Play class had nothing like it. The fix I'm choosing is to move these into Play as public statics: OldPrefs with the same body, Button, and the Circle stroke array that another class keeps privately. Play already holds Console, Stroke and Scene, so it is where the tests already go for shared steps. I also add an OpenFloor there. It covers the title, console "openc N", Play, the floor swipes and the level click sequence that a floor-winning helper in another class spells out, so that the sequence has one home.

One alternative would be a base test class that the fixtures inherit. The tests already call Play.Start, Play.Scene and Play.Texts statically, though, so a static helper keeps the calls uniform and needs no change to the class hierarchy. Another option is leaving OldPrefs private and only deduplicating Button. That would keep two slightly different folder builders alive, and OldSave can simply be written as a call to Play.OldPrefs with its lines concatenated and passed as an array.

In this class every OldPrefs call becomes Play.OldPrefs, including the zero-argument calls that create an empty PlayerPrefs.txt and the calls that pass extra lines such as "MusicVol\tint\t30". The params signature stays, so those call sites need no other change. The cloud directory path in two tests is still built inline with the same temp/GUID pattern but no PlayerPrefs file. That is a different need, and I leave it alone rather than bending OldPrefs to fit. The Finished assertion on L1 switches to Play.Button("L1").

In the other files, OldSave's class no longer needs System.IO once the folder creation moves out, so that using goes. Its private Circle and Button go, and its assertions call Play.Button. Play gains a using for TalreLin.Geometry.Menus.World so that BT_Level resolves there. The floor-winning helper calls Play.OpenFloor. The wait-for-input, draw-triangle, wait-for-PlayNext tail moves into a small DrawTriangleUntilNext helper, which the menu-launched level test can probably reuse instead of repeating it. Any other classes with their own copies still need a look, along with any class that references a removed private Circle.

This is a pure refactor, so the existing tests are the check. They should pass unchanged, reading the same scenes, texts, button states and saved files as before. The important behaviour to keep is that each call to Play.OldPrefs still returns a fresh, unique folder containing exactly the given lines. Migration tests such as FirstStartMovesTheOldPrefsToFiles depend on that isolation. Button must still throw if the level is missing or appears twice, since Single is kept.